The shooting scenes do not build. The UI, player and trap-house scripts still reach the game manager through `GameManager2.instance`, but the component on the Managers object is `GameManager`. They also use mode names that no longer match its `GameType` values: Normal, Standard, Pigion, DoubleTrap and DoubleSkeet. Some members the UI needs are also private on the manager.

Bring these scripts in line with `GameManager` so the game compiles. Every mode (trap, double trap, skeet, double skeet, rabbit, survival) should keep its current scoring, station moves, tournament endings and medal unlocks.

The UI script talks to the manager only through `GameManager2.instance`. It branches on `GameType.Normal`, `DoubleTrap`, `DoubleSkeet`, `Rabbit`, `Skeet` and `Survival`. `PlayerController` finds the manager with `GetComponent<GameManager2>()` and checks `GameType.Pigion` among the single-shot modes. `TrapHouse` switches on `GameType.Standard`. The manager class that holds the singleton is `GameManager`, and its modes are `Clay`, `Clay2`, `Skeet`, `Skeet2`, `Rabbit` and `Survival`. Three different names for plain trap are floating around. The probable cause is that the scripts were written against an earlier shape of the manager and never caught up.

I could rename the manager class back to `GameManager2` or add alias enum values. I would rather point every caller at `GameManager` and its existing names. Renaming the class risks breaking the component reference on the Managers object. Aliases would leave four spellings of the same mode for the next reader. The mapping I use is Normal, Standard and Pigion to `Clay`, DoubleTrap to `Clay2`, and DoubleSkeet to `Skeet2`. The other three keep their names. In the UI this lines up cleanly:
- `UpdateHitPanel` scores Clay, Rabbit and Skeet per round (2 for `bulletinMagasine == 1`, 1 for 0).
- Clay2 and Skeet2 mark one slot per `shotsFired`.
- Survival adds 20 and, every fifth hit in a row with at least one miss, clears the newest miss marker and adds 10.

Renaming alone is not enough. The UI writes `currentSpawnHouse` when resetting skeet, and recolours `spawnCubes[lastActivatedTrap]` on a survival retry. It also starts `StartSpawningPigeonsSurvival` and `DisableAndEnableScript` as coroutines and calls `ResetOtherPlayersScore`. All five are private on `GameManager` today, so I make them public. The medal text reads `nextLevelName`, which the manager lacks, so I add it as a public string. Whatever sets it per tournament still needs a look; an empty value would show " tournament unlocked" with no name in front. The start text reads `PersistentData.instance`, so that carrier object has to exist and survive scene loads.

The edge cases live in the mode checks. Because `PlayerController` listed Pigion beside Skeet and Rabbit, mapping it to `Clay` means single trap now raises `OnShotTrigger` on a hit. The UI already assumes that. Station moves stay as they are:
- Clay and Clay2 advance while `currentPosition < 5`.
- Skeet and Skeet2 advance while `currentPosition < 7`.
- Rabbit moves only on reset, after `currentPosition` is zeroed.

Tournament ends stay at round 25 for Clay, Clay2 and Rabbit, and round 35 for the skeet pair. A tie with `ReturnHighestScore()` still counts as a win. The `hits[roundNumber - 1]` indexing stays 1-based, and the double modes still count pairs through `doubleClaycount % 2`.

Other files also reference the old names, so I search the whole project for `GameManager2`, `Normal`, `Standard`, `Pigion`, `DoubleTrap` and `DoubleSkeet` before calling it done. The ground trigger that counts misses should branch on the same `Clay2`/`Skeet2`/`Survival` split. That keeps the pair counting consistent between hits and misses.

A test should run each mode and check the following:
- Scoring per hit matches the values above.
- The survival bonus clears `hits[totalMisses - 1]` and lowers the miss count by one.
- Stations stop advancing at the limits.
- Winning at round 25 or 35 sets the right PlayerPrefs key for the difficulty.
- Reset returns `roundNumber`, `currentPosition` and `playerScore` to zero.
- A survival retry restores the delays to 4 and 1.5 and the double chance to 5.